When the JNT template symbol is missing from the symbol manager database, or its symbol content cannot be found, the splash/wait screen shown during this BOM operation stays open forever and blocks the user. It should close whenever the operation bails out early.

The method looks up the "Template_JNT" entry in HarnessSymbolManagerDB and then the matching HarnessSymbol by SymbolId. If either lookup comes back empty, it returns immediately. The splash form is probably shown earlier in the method and closed at the end of the normal path. These two early returns skip that close, so the wait form is left hanging. That explains why a missing template leaves the UI stuck instead of just doing nothing.

The smallest fix is to call SplashScreenManager.CloseForm() right before each of the two early returns. A try/finally around the whole body would also cover the case where JsonConvert.DeserializeObject throws. But that changes the structure more, and I still need to check where the form is shown and closed before moving it. A test should set up an empty template result, then a template with no matching symbol, and confirm the splash form is closed both times.